The shared geometry helpers (arc detection, max curve distance, pruning close or collinear points, rectangle approximation, combining lines into polylines) sit under `alveLor.ez`. That name says nothing about what they do, so call sites are hard to read and the helpers are hard to find. They should be reachable under a name that says they are geometry helpers. Behaviour must stay exactly the same across every caller, including tests.

Right now the curve and polyline code in this file calls `alveLor.ez.GetMaxDist` twice. One call tests whether the fitted `ArcCurve` lies within `tol` of the input curve. The other works out the deviation that is checked next to the two sample points at 0.66 and its partner. The file also calls `alveLor.ez.IsArc` to decide whether a curve goes through the arc-to-polyline path. The plan is to give that static helper class a descriptive name, `GeometryExtensions`, and keep it in the `alveLor` namespace. The method names and signatures stay the same, so this is purely a rename. I'm choosing not to add forwarding wrappers under `ez`. An alias like that would leave two names for the same helpers, and the goal is one readable name. So every call site has to be updated at the same time. That covers the IFC exporters, the other partial of `CurvePolylineTools`, the `welreLix` code that uses `CombineLinesIntoPolylines`, the translation-matching code, and the tests that call `PruneColinear`.

Nothing in the logic changes. The comparisons (`< tol`, `<= deviation`) and the out-parameter arcs stay the same. The risk is a missed reference: another project in the solution that still uses `alveLor.ez`, or a `using static` of it. That needs a solution-wide search before building. The current test cases for collinear pruning and arc fitting should keep passing unchanged. That is the main check that behaviour held through the rename.